The textual scene dump lists only the non-empty UI texts. It does not list the other sprites on screen, such as guides, fingers, lamps and effects. So anyone reading the dump cannot tell which visual hints or effects are showing. The dump should name those sprites too, with duplicates counted, leaving out the game pieces themselves.

Right now, the dump in Program builds a StringBuilder line for every text with a non-empty string, giving the object's name and its content. Then, when no StageManager or Q_Creator exists, it returns early. Non-text visuals never appear. A finger pointer, a lit lamp or a burst effect is invisible in the output, so the state is only partly described. I want one summary line of sprite names, written before that early return so it appears on every screen. The pieces are SpriteRenderers too, and the piece-specific part after the return probably describes them already, so I skip anything carrying an Ohajiki or ChallengeOhajiki component.

Instantiated objects get a "(Clone)" suffix. I strip it and group by the cleaned name, so ten identical effects read as "name x10" instead of ten entries. The line is written only when at least one sprite remains, so screens without any stay unchanged. This needs LINQ, so System.Linq gets imported. A test should check that pieces are excluded, that clones are merged and counted, and that no line appears when nothing matches.